A building's destroyed state is worked out from its hp on every query. So it cannot be set on its own, and a common building with no unit info can never count as destroyed. Destruction should be a recorded state that battle code sets when a building falls and that every check reads consistently.

Right now `IsDeath` returns true only when `m_info` is not null and `m_hp` is at or below zero. That means death is never stored. It is inferred each time from hp, and the null check on `m_info` keeps a common building from `battle_building` alive forever. If battle logic needs to mark a building destroyed for any other reason, or at a moment it controls, it has no way to do it. I could widen the hp condition, but hp alone cannot express death for a building that has no hp. So I am adding a public `m_isDeath` field that `IsDeath` simply returns.

The catch is that nothing sets this field yet. Every place that lowers `m_hp` probably needs to set `m_isDeath` once hp reaches zero for unit-backed buildings, and I still need to look at the damage code to find those places. The field defaults to false, so a new building starts alive. A test should check that damage down to zero hp still makes `IsDeath` true, and that a common building reports death only once it is explicitly marked.